When an invoice is split, the payment editor loads each side (the original and the copy) but cannot work out or save an instalment. Edits to the main amount, the free discount, the one-time amount, the extra costs or the tariff product prices lead to no new total or price text, negative entries are not refused, and nothing is written back. A split needs both sides recalculated, with their discounts, extras and VAT shares, and saved: the original updates its record, the copy becomes a new invoice or a credit note for the chosen recipient. Saving should only be possible after a fresh calculation.

The control already has a load path for one side of a split. The new loadForm overload sets KopieMarkierung, the starting PreisBrutto and PreisNetto, the suggested recipients (orderer and participant), and switches lblSaveCalc off. The properties for the main amount, the one-time amount and its "after choice" values exist. What the control lacks is everything that happens after loading. The designer's editors need Validating and CheckedChanged handlers, the instalment has to be calculated and turned into a price text, and the result has to be saved. I need to supply that logic.

I use lblSaveCalc as the gate throughout. Any accepted change to a value switches it off. So does ticking or unticking chkEinmalbetrag, which also enables or disables the one-time text and amount. Only calculatePreis switches it back on. This is how "save only after recalculating" gets enforced. The validating handlers all go through one helper. It shows TLS_NegativeWertenichtgestattet and sets e.Cancel for a negative value, so the editor keeps the focus, and an empty EditValue counts as 0.

I keep the arithmetic out of the form instance and put it in internal static methods: extraKostenZelle, einzelPreisZelle, berechneZahlung, rabattkartenSumme, betraegeUebernehmen and grundbetragAusAnzeige. The other option the code suggests is to do the work inline in the handlers and read totals back off the grids. That would tie the rules to a live form and make them hard to check. With static helpers, calculatePreis and saveItem only collect editor values and hand them over.

The edge cases need care. For an extra cost row, a gross cost per unit is not stored as such. It is turned into the net KostenJeEinheit at the row's VAT rate, which is taken as 0 when Umsatzsteuer is DBNull, and then the row is recalculated. Deleted rows are skipped. When the table has a Selected column, only ticked rows count; without that column, all rows count. Extra costs from dtExtraKosten only apply to course bookings, and null is passed otherwise. The tariff product prices are always passed and only the Selected ones count. Discount cards count only when their RabattBetrag parses and is above zero. Each share goes into dtUst at its own rate. This includes the main amount after the free discount and the cards, plus the one-time amount when it is not zero.

The saved Rabatt is the free discount plus the card sum. The first line of the price text is always the "Grundpreis" line, so grundbetragAusAnzeige can later recover the main amount from a stored text. It takes the digits after the colon on the first line, divides them by 100 and applies a minus sign if the value contains one. It falls back to the booked amount when the text is empty, starts with "KNr", has no colon or has no digits. This assumes two decimal places in the stored text, which is worth keeping in mind.

For the copy, saveItem writes a new record through tblCashTermineWriteNew. It resets the processing, SEPA, bookkeeping and document flags and links UrsprungsrechungsID to the original. A credit note gets GutschriftsVorgaenger, GroupForSummaryInt = -1 and a credit note number. An invoice gets a new number from CashNummernCheck. I still need to look at the replication hook and how the copy is added to the cash wrapper list.

Tests should pin down several things:
- berechneZahlung totals and the VAT rows for mixed rates, including unselected and deleted extra rows.
- rabattkartenSumme ignoring zero, negative and unparsable amounts.
- The parsing fallbacks in grundbetragAusAnzeige and its handling of negative values.
- The gross-to-net conversion in extraKostenZelle.
- einzelPreisZelle recomputing PreisBrutto after a change to VAT or to the net price.
- betraegeUebernehmen writing the combined discount and leaving ExtraKostenTabelle untouched when no extra costs are given.